The test harness for playing the game has no way to save and quit, then return to the same save slot as a player would. Tests therefore cannot check that a game's state outlives a quit and reload. Such a round trip is needed.

Today the test start type holds a readonly Runner built once in its constructor, along with a Slot and an Output writer. Load sets Scenes.Slot to Slot, loads the "Game" scene and runs one frame. Nothing lets a test leave the game through its own Quit button and come back, so persistence across a real save-and-quit cannot be tested. I want a helper that clicks QuitGame, then starts again on the same slot and waits a second so the scene settles. It returns the start so calls can chain like Do.

After quitting, the old Runner has probably finished its run and can't be reused. I'd rather make a new Runner on the same Output than reset one in place. That means Runner can no longer be readonly. Reusing Output keeps the screen text continuous for assertions. Load already uses Slot, so the same slot is kept. A test should change something, call the helper, and check the change is still there after the reload.